The slider breaks when its range includes negative numbers. If the minimum is below zero and the user drags, clicks or moves the thumb to the spot for -1 or -2, the value jumps to the minimum or the maximum, and during a drag the drag ends. So a range like -10 to 10 can never settle on -1 or -2. Positions past either end of the track should still pin to that bound. Every value inside the configured range, negative ones included, should be reachable and reported as it is.

The private `CalcValue` turns a thumb position into a slider value. It also uses its return value to report that the position is past an end of the track. It returns -1 for the low end: below the bottom margin in vertical mode, or left of `margin_top` in horizontal mode. It returns -2 for the high end: above `margin_top` vertically, or past the right margin horizontally. Otherwise it returns the mapped value, which is built by adding `(int)min_value` to a step count. Four callers check for -1 and -2: two drag paths, which set `value` to a bound and end the drag, and two click or move paths, which replace the result with `min_value` or `max_value`.

The bug is that these markers lie inside the range of real values. With a negative `min_value`, the mapping can honestly produce -1 or -2, and each caller treats that as overshoot and snaps to a bound. The markers only worked while the minimum was zero or higher.

I could change `CalcValue` to clamp and return a flag or a nullable value, but that changes its signature and every caller's flow. It is smaller to keep one int return and move the markers to `int.MinValue` and `int.MaxValue`. A real slider value built from `min_value` plus a step count will probably never reach those extremes, unless someone sets bounds at the limits of int. This choice also reads naturally: `int.MinValue` means "below the range" and `int.MaxValue` means "above it", which fits the mapping to `min_value` and `max_value`. I keep the per-orientation mapping as it is: the bottom end of the vertical track and the left end of the horizontal track both stay the minimum.

The method is private, so the four call sites in this class should be all the callers, though a quick search is worth doing. The doc comment on `CalcValue` still names -1 and -2 as exception returns and needs to match the new markers. A test should set the range to -10 to 10, put the thumb where -1 and -2 map, and check that the slider reports those values and a drag keeps going. It should also check that overshooting the low and high ends still pins to -10 and 10 in both orientations, and that a non-negative range behaves as before.